The posting window's code is hard to follow because many names say the opposite of what they hold. A flag called `error` is true when things succeed. A variable called `userId` carries the whole cookie string. A thread number is called `toResnum`, and the current search entry is called `m_prev`. Thread status is set to a bare `1`. The comment on `forceclose` says closing skips the close handler, which appears to be out of date. I want names and comments that match what the code does, with posting, logging and search behaviour left exactly as they are.

Right now the success flag in `writesendlogtxt`, `writeexec_sub`, `writeres` and `createthread` is called `bid`. The name tells a reader nothing. Worse, `writeexec`'s new-thread check and `writecommon` each use a local `error` that becomes true on the good path. In the title check, `error` is set once the title still has characters after both half-width and full-width spaces are stripped. In `writecommon`, it is set when a success string appears in the response. The comments above both spots have to explain this backwards meaning, which shows the name is the problem. I will rename the title flag to `hastitle` and the response flag to `found`. The title check's comment can then go, and the response flag's comment can shrink to a short note saying that true means the post was accepted.

Several other locals mislead in the same way. `userId` holds the result of `getcookie(true)` and is appended after the NAME cookie, so I will call it `cookie`. In `writecommon`, `toResnum` is the number parsed from the read.cgi path, and for a new thread it is stored into `m_val.m_datno`, so `datno` fits. In `searchsendlog`, `m_prev` is a local that holds the entry at the new `pos`, not a member and not the previous entry, so it becomes `entry`. `str2` becomes `submitcaption`. Across the four methods, `bid` becomes `ok`. I considered keeping one name and only adding comments, as the code does today. But the comments were there only to make up for the names, so renaming is the cleaner fix.

In `writeexec_sub`, the magic `td.m_status = 1` should use the named thread attribute `THREADDATA.THATTR_ADDRES`. Before switching, I need to confirm that this constant holds the same value, 1, so the status written does not change. The `forceclose` comment claims that `onclosedialog` does not run and that `m_uc` stays set. I believe `onclosedialog` is actually reached from `Window_Closing` even when `closewindow(true)` skips the confirmation. I will check that path before rewriting the comment, so I don't swap one wrong statement for another.

The edge cases all come down to reuse. In `writesendlogtxt`, `ok` is reused through the backup, read and write-retry stages. Every assignment and the final `return ok` must carry over, or a stage's result could leak into the next. `datno` in `writecommon` is a local and does not clash with the `out datno` in `createthread`, because the two live in separate methods. I also need to make sure no member named `entry` or `cookie` exists that the new locals would shadow. Folding `DateTime now` into a single `DateTime.Now.ToString` call is fine because `now` is used only once.

Related files need matching renames. The send-log record's `m_sendres` becomes `m_res`, and the write-history preview reads it. The serialized attribute name stays `res`, so saved XML still loads. The bare NG-word place numbers 16 and 4 turn into named constants there, and the posting window's key handlers and search locals get clearer names. Each caller of a renamed member has to be updated in the same pass.

Tests should show that nothing moved. With a title made only of spaces, `writeexec` must still refuse with "スレタイをつけてください", and with real characters it must go ahead. `writecommon` must return the parsed number only when a success string matches, and 0 otherwise, even if a read.cgi number was found. A successful reply must still mark the thread row with the same status value as before and record the post time. Send-log entries saved before the rename must still deserialize their message text.